When the "frames" command advances the engine several frames, the frames run back to back with no wall-clock time between them, so replies from the server never arrive while they run. The command should pace frames so that server traffic can land mid-run. Separately, the "tree" dump should print each node's label text reliably.

Right now "frames" hands the count to EngineHost.Frames, and all the frames go by at once. Anything the game sent to the server has no real time to come back before the batch ends, so the run behaves as if the server never answers. I'll loop here, calling EngineHost.Frame once per iteration and sleeping 4 ms after each, which is roughly four times real time. That is slow enough for replies to arrive partway through and fast enough that long runs stay short. The count still defaults to 1 when the argument doesn't parse, and a zero or negative count runs nothing.

For "tree" I'll fetch the labels with gameObject.GetComponents<UILabel>() and print the first one's text when it isn't empty. The null-or-empty check that skips empty text stays as it is. A test should check that a reply sent during a multi-frame run is handled within that run, and that labelled nodes print their quoted text.